A new typed-command host drives the game by calling public methods the way buttons do, but starting a new game currently fails unless a tutorial flag is supplied. A plain "start new game" call should work and default to the tutorial being off.

Right now `startNewGame(bool isTutorialEnabled)` takes a required bool and writes it straight into `Tutorial.instance.isEnabled`. The host's `call` command invokes public methods by name through reflection, with whatever words follow on the line. So a bare call to start a game has nothing to bind to that parameter, and the reflective invocation probably rejects it. I still need to confirm how `call` fills in missing optional parameters.

Giving the parameter a default of false seems better than adding a parameterless overload. Two methods with the same name would likely make a by-name reflective lookup ambiguous. Existing callers that pass true or false are unaffected, and the tutorial path still works when true is passed explicitly.

While in this file, I want the bow-shot code to pass explicit values to `animal.kill(false)` and `item.deplete(1)` rather than relying on defaults. I'll check their signatures elsewhere, since those defaults are probably changing.

A test should check that a new game started with no argument leaves the tutorial disabled. It should also check that a hit still kills the animal and that a missed arrow still drops one arrow onto the target tile.